When a player receives a High Roller wagering challenge, the dialog shows the text for starting a game ("Do you want to start a Game with …") instead of telling them that the opponent wants to challenge them. Challenged players should see the challenge message, so they know what they are accepting.

In the `_acceptChallenge` branch of the `ChallengeDetails` text, `PVPWageringDialogViewModel` asks `LocalizationManager` for the key "WageringChallengeConfirmation". The default is "~ wants to challenge you to a ~ Wagering Game!", filled with the opponent's name and the tier name. The lookup goes by key, so the default only applies when nothing is stored under that key. The start-game prompt probably uses the same key too, which would explain why a challenged player gets "Do you want to start a Game with …" instead of the challenge text.

The fix is to give the accept branch its own key, "WageringChallengeAcceptConfirmation", and keep the existing default and description. I leave the start-game key alone because its text is probably already in use and translated under the old name. The localization data still needs a look, so that the new key gets its entries and translators get the challenge wording.

A test should build the dialog with a `PVPWageringManager` on a "Gold" tier and an opponent called "Robin". With `_gameStart` set, the text should begin with the start-game wording. With `_acceptChallenge` set, it should begin "Robin wants to challenge you". Teardown should also unregister `PVPWageringManager`.